The barcode-filling routine for goods units uses meaningless local names: the row index is called `num` and the running serial number is called `num2`. Other places in the Common namespace have the same problem, with names like `obj`, `array` and `lalal`. Anyone reading `set_条码` has to trace each variable to learn whether it is a loop counter or the serial value, and that trace is easy to get wrong. The variables should get names that say what they hold. Behaviour must stay exactly the same: the same barcodes, the same validation message, and the same rows filled.

In `set_条码` the method walks the rows of `dgv_GoodsUnit`. For each row whose "条码" cell is null or empty, it queries `db_GoodsUnit` using the rule's today-where clause. It remembers the previous serial in `num_已发` and takes the serial parsed from the first returned row plus one, or 1 when the query returns null. It then raises that value to at least `num_已发 + 1`, checks the digit length with `is验证数字位数`, and writes the generated barcode into the row. The logic is fine. The trouble is that `num` and `num2` hide which is the row index and which is the serial. That matters most around the `Math.Max` step, since it is what stops two empty rows in one pass from getting the same number.

I am renaming `num` to `i`, since it is only a loop index, and `num2` to `num_序列号`. The second name matches the Chinese-suffixed style already used here, such as `num_已发` and `ds_多单位ID`, and it matches the wording of the error message about 条码序列号. I considered restructuring the loop, for example declaring the index inside the `for`, or skipping the per-row query. I am not doing either, because this is meant to be a pure rename with no behavioural risk. The outer declarations of `i` and `num_序列号` stay where they are, and so does the order of assignments. The same clean-up applies in sibling files: `num` becomes `i` in the column-style loop, `array` becomes `arr_序列号`, `obj` becomes `oNowLib_Serial` or `oGoods`, and `lalal` becomes `strMsg`.

Every use of each old name must change, including the index into `Rows[...]` and the serial passed to `get_条码`. The project must compile with no stray references. A test can fill a grid with two rows that have empty barcodes and check that they get distinct, increasing serials, as they did before. It should also check that rows which already have a barcode are left untouched.